Some controller endpoints check object access against the wrong object type. The scheduled task folder delete and update endpoints, for example, authorize against a Labdat-specific folder type rather than the scheduled task folder they act on. Each endpoint should check access against the object it actually handles, so permission decisions match the resource named in the route.

In this controller, DeleteScheduledTaskFolderAsync and UpdateScheduledTaskFolderAsync both carry an ObjectAuthorize attribute keyed on "folderId" with ObjectType.LabdatScheduledTasksFolder. The route and the method names are about scheduled task folders in general, so the permission lookup resolves folderId against a type that probably does not describe the object. The same mismatch appears elsewhere. Selections are checked as Dataset, SELECTION or selections, threshold rules as TreeNode, and monitoring schedules as WorkPlanVisit. The fix is to use the type that matches the resource, ScheduledTaskFolder here, and not to add extra checks inside the action bodies.

The role and feature attributes stay as they are. Only the object type changes, and the identity key stays "folderId". Any enum values that no longer have callers still need a look, and stored permission or log rows keyed on the old value may need migrating. A test should confirm that a user with access to a folder can delete and update it, and that a user without access is rejected.